The Foggers grid does not check what gets typed into its cells. Non-times in the two time columns and non-numbers or negative numbers elsewhere can be entered. These can reach the controller. Bad entries should snap back to the value previously shown.

The Foggers table has no override of ValueValidation, so edits go through without any check. Other cPlatinumTable descendants handle this the same way. They read the cell from dg_table and test it. A good value is stored into help_array, and a bad one is replaced by the help_array copy, which reverts the edit. I'll follow that pattern so the behaviour matches cRelayColumnsTable and the system sub-tables. I won't invent a separate error path.

For Foggers, columns 1 and 2 hold times of day, so IsDate fits them. Every other column, including column 0, is a whole count. I'll require IsNumeric and CheckMinMaxValue between 0 and Short.MaxValue, which probably matches the Short fields behind it. help_array has to be filled when the table loads, or a reverted cell would go blank; I still need to check that for Foggers. Tests should cover bad text in a time column, negative numbers, values above Short.MaxValue, and a valid edit that sticks.